The data item classes are full of casts like ((BaseBo)m_Bo) and ((DtmComm)...CommModule) around every call to the business object and communication module. This clutters the code and hides intent, so these items should reach those members directly, without casting, while behaving the same.

Right now, when this item changes, it downcasts m_Bo to BaseBo three times. It does so to fetch the CSC sensor control data item, to check IsCommunicationSet, and to call TriggerVariableDownload. The behaviour itself is fine: value 4 sets sensor control to 1, and the value is downloaded only when communication is set. The casts are noise. They also fail only at runtime if m_Bo is ever something else. Sibling items do the same with Bo and with DtmComm on CommModule for TransactionRequest.

I'd rather have the Bo member exposed with the concrete type, and CommModule too, than keep the casts or add local helper variables in each item. That fix happens where the members are declared, probably in the base data item or module classes, which still need a look. Here I only drop the casts. A test should pin down that value 4 still sets sensor control to 1, and that the download fires only when communication is set.